When the remote service can't be reached, syncing from the settings page misbehaves. Pressing reload still saves the newly picked appliance as the selected one, even though no data came back. The user gets no message saying the sync failed. Errors raised during the sync slip past the page's error handling. The page also throws if no appliance is marked as selected. A failed sync should leave the stored appliance choice as it was and tell the user "Неуспешна синхронизация." The page should open cleanly with no selection.

Today the settings page fills labelAppliance_ID and labelAppliance_Name from ApplianceList.FirstOrDefault(x => x.Selected). When nothing is selected, for example on a fresh phone or after a failed first sync, that dereferences null. I'll use a null-conditional so the labels simply stay empty. In the reload handler, the code fetches JsonDB through GetRemoteJsonDB, calls SHPersistentStorage.UpdateAppliance(selectedAppliace) unconditionally, and then calls GetJsonDBByAppliance. That call is an async void method, invoked without await, from both the reload path and the earlier sync path. So the caller's try/catch never sees its exceptions, and the handler returns before the sync has finished.

I'll change GetJsonDBByAppliance to return Task and await it at both call sites. I prefer that to wrapping its body in its own try/catch: the callers already have exception handling, and awaiting lets failures reach it. When JsonDB is null, the method currently does nothing, and null is probably what GetRemoteJsonDB returns when the service is down. I'll add an else branch that shows the "Статус" alert with "Неуспешна синхронизация.". In the reload path, UpdateAppliance will only run when JsonDB is non-null, so the previously selected appliance stays persisted after a failure.

Other places call SHPersistentStorage.GetDevices() and filter by type. Those likely need to cope with a null result once an unsynced state is reachable, so they should treat it as an empty list. A test should stop the cloud service, trigger a reload, and check for the failure alert. It should also check that the stored selected ApplianceID is unchanged, and that the settings page opens with no selected appliance.